Both `ShowMessageBox` overloads in `KMUITools` cast the result of `KMTools.AddGameObj` with `as GameObject`, even though that result is probably already a `GameObject`. The cast adds noise and suggests the call could yield some other type. The message-box code should read plainly, with no change in how boxes appear or behave.

Each `ShowMessageBox` overload instantiates `msgBoxPrefab` under `uiParentObj` through `KMTools.AddGameObj(..., true)` and then applies `as GameObject`. If the call already returns `GameObject`, that cast is a no-op. It also quietly turns a type mismatch into null, which would only surface later as a null reference on `msgbox.transform`. Dropping the cast means a wrong return type becomes a compile error instead. Before relying on that, I still need to check `AddGameObj`'s signature. If it returns `Object`, the plain assignment will not compile, and the fix would belong in that method's return type rather than in another cast here.

Nothing else in these methods changes. The box still moves to z = -500 while keeping its x and y, and it still gets `KMUIMessageBox` through `GetComponent`. Both overloads take the same edit so they stay consistent. A test only needs to confirm that a message box still spawns under the parent with z of -500 and a working `KMUIMessageBox` component.